The font size setting is saved and read under the setting key meant for the text-edit view's list-collapsed state. The font size can then overwrite that state and read back the wrong value. The font size should live under its own key, so the size the user picks is kept and applied across the app.

Today SaveFontSize writes the chosen size under ApplicationSettingType.TEXT_EDIT_VIEW_LIST_COLLAPSED. setUniversalFont reads that same key back into AppViewModel.universalFontSize. The two agree with each other, so the round trip seems to work. But they share storage with the text-edit list-collapsed flag, and whichever one is written last wins. In the app view model, SetUniversalFont already uses a separate font-size key and then calls FontScalingBehavior.UpdateFontScales. So the two places disagree about where the size lives. I'm pointing both at ApplicationSettingType.FontSize and using it in the app view model as well, so there is one key.

The static on AppViewModel is UniversalFontSize in Pascal case. The reference and the doc comment here still use universalFontSize and need updating to match. A size that users saved under the old key is probably not carried over, so the first start after this may fall back to the default.

A test should save a size, call setUniversalFont, and check that AppViewModel.UniversalFontSize holds that size. It should also check that the list-collapsed setting is left unchanged.